The app has no file picker filters for DXF drawings, GeoJSON files, or georeferenced raster images (GeoTIFF, or PNG/JPEG with a world file). So these formats can't be offered in browse dialogs, recognised by extension, or checked when reference layers are detected and size-checked. Add these three filters.

FilePickerFilter already holds a set of static filters that carry a description, extensions and MIME types, and it has MatchesType for MIME comparisons. Callers elsewhere map FileFormats to filters, turn extensions back into formats, detect layer types, and apply upload limits. The upcoming DXF and GeoJSON export work and the image reference layer work need filters to point at, and right now none exist. I'm adding Dxf, GeoJson and GeoImage as static get-only properties next to the existing ones. That keeps one place that defines extensions and MIME types, so callers don't hard-code them.

Some MIME types overlap. GeoJSON also accepts application/json and text/plain, and DXF accepts application/octet-stream. Extension lookups therefore need GeoJson checked before Json. GeoImage covers tif, tiff, png, jpg and jpeg, so a plain PNG also counts as a georeferenced image. Tests should check that MatchesExtension holds for each extension regardless of case, and that ".geojson" resolves to GeoJson and not Json.